Message classes expose local-mode result fields through two layers of names. DisplayFrame overrides vague virtuals such as ReadSecondaryCode, GetFirstField, GetFourthField and GetFifthField, and MessageBase then maps these to the names the receive loop uses. The mapping is hard to follow: GetFifthField returns field 4, GetFourthField returns field 5, and GetDate actually returns the masked card number. I want one set of accessor names, each named for the value it returns, so the parsing code and the code that reads it use the same names and can be checked against each other.

MessageBase declares a set of virtuals for the local-mode result fields, defaulting to 0, -1 or empty. Only DisplayFrame overrides them, and it does so under generic names. A block of non-virtual forwarders then gives ReceiveLoop its names: GetResult calls GetResultCode, GetAccUpdate calls ReadSecondaryCode, GetDate calls GetFirstField, and so on. To review what a value means, I have to follow it through three names. The worst case is GetDate. It returns field 1, and the test expects "************1234" from it, which is a masked card number. The positional names are no better, since GetFifthField reads field 4 and GetFourthField reads field 5.

I will make the domain names the virtuals and delete the forwarders, so DisplayFrame overrides GetResult, GetAccUpdate, GetIssuerId, GetVerifMethod, GetAmount, GetResultData, GetTime, GetSessionNo, GetInvoiceNo and GetAuth directly. Field 1 gets a name that says it is card data, not a date. I could instead rename only the forwarders, but that keeps the indirection that caused the confusion. ReadText and ReadDetail become GetDisplayText and GetPrintText in the same way. GetRespXml goes away, and its one caller passes ReadCode() to Fire_OnStdRsp. The unused wrappers Describe, getType and GetLogText also go, with GetDescription returning the type name directly.

Behaviour must not change. Inside DisplayFrame, the result computation tests for entry mode 3 and has to call the renamed GetVerifMethod. The field indexes stay as they are, so session number is still field 4 and invoice number field 5. The -1 default for verification method also stays. I still need to check for other subclasses overriding ReadText, ReadDetail or Describe, because removing those from the base would break them. The existing frame test should keep asserting every accessor on a known frame, including the card-data field, so each renamed method is pinned to its exact value.